In the Settings view, the play/pause hotkey text box and its label carry a misspelled name, "Hoktey" where "Hotkey" is meant. The name should be spelled correctly everywhere it is used, including the UI test that looks the box up by name. This keeps the code readable and searchable.

The Settings form declares txtPlayPauseHoktey and lblPlayPauseHoktey. The form refers to the text box in several places: Settings_Load enables it with hotkeySelector and fills it from settings.PlayHotkey, and the save path converts its text back with HotkeyListener.Convert. The designer creates both controls. The test that checks the loaded values finds the text box by the string "txtPlayPauseHoktey". The misspelling works only because it is the same everywhere, and it makes anyone searching for "Hotkey" miss this control.

I am renaming both fields to the correct spelling and updating every reference in the form and the designer. The test lookup must change at the same time. Find<TextBox> probably matches on the control's Name, so it would no longer find the box under the old string. The designer likely also sets a Name property string that I need to update. The test keeps asserting "Control + C" on the renamed box, which checks that the load still wires the play hotkey through after the rename.